In CPlayerManager, a few local variables have generic names that say nothing about what they hold. The GameObject built for a new player is called `obj`, and the list of the local user's own players is called `list` in both GetMyPlayers and GetMyPlayerUsingIndex. These should get descriptive names so the code reads clearly and matches the naming cleanup going on elsewhere. Behaviour must not change.

The player-creation method returns null if `a_kInfo` is null. Otherwise it makes a GameObject named "Player_" plus `mBUID`, adds a CPlayer component, calls CreatePlayer with `m_eAlly`, registers the player through AddPlayer and returns it. GetMyPlayers goes through `m_kPlayers` and gathers the non-null entries for which IsMyCharPlayer() is true. GetMyPlayerUsingIndex calls it and returns the element only when the index is at least 0 and below Count, otherwise null. None of that logic is the problem. The issue is that `obj` and `list` read as placeholders. I'm renaming them to `playerObject` and `myPlayers`, the same style of renames being applied to locals in other classes.

These are purely local renames, so nothing outside these methods is affected. The only care needed is to change every use, including the bound check and the indexer in GetMyPlayerUsingIndex, and to leave the GameObject name string and the null and bounds conditions exactly as they are. I don't plan a new test. Existing coverage of creating players and of index lookup at -1, at 0, and at Count should pass unchanged.